The game no longer builds against the newer XNA Framework (4.0-style API). The main game class still relies on APIs that this version dropped. It sets a minimum pixel shader profile on the graphics device manager. It builds vertex declarations that take a graphics device. It begins the sprite batch with a sprite blend mode. It also imports a math namespace the file doesn't use. The game class needs to compile and render the overlay and vertex layouts as before under the new framework, so the rest of the port can proceed.

The game class currently sets `graphics.MinimumPixelShaderProfile` to PS_2_0 in the constructor. In `LoadContent` it creates the three shared vertex declarations, PNUVBW, PNUV and P, by passing `Alletix.Instance.device` plus an element array. `DrawOverlay` starts the sprite batch with `SpriteBlendMode.AlphaBlend`. None of these signatures exist in XNA 4.0. Vertex declarations are now device-independent. Shader profiles are handled through graphics profiles rather than this property. Sprite batch blending is expressed through `BlendState`. The `using AlletixMathSpace;` line looks unused here, so I'm dropping it.

For the declarations, I'm passing only the element arrays. `XyObject.SkinnedVertexElements` and `XyObject.BBXVertexElement` stay as they are. `VertexPositionNormalTexture` no longer exposes a static `VertexElements`, so I'm pulling its elements from `VertexPositionNormalTexture.VertexDeclaration.GetVertexElements()`. For the overlay I'm using `SpriteSortMode.Deferred` with `BlendState.AlphaBlend`. One thing to watch: in 4.0 `BlendState.AlphaBlend` assumes premultiplied alpha, unlike the old mode. Whether the background texture looks right probably depends on its content processing, so I need to check that visually. I'm simply deleting the shader profile line rather than replacing it. Whether the project needs the HiDef profile is something still to look at.

Other code has to change alongside this, because the device no longer holds a current vertex declaration. Vertex buffers get built with a declaration and bound via `SetVertexBuffer`. User-primitive draws take the declaration as an argument. Effects use `pass.Apply()`. The `VertexElement` constructors drop the stream and method arguments. The `PNUVBW_VertexDeclaration` must be created in `LoadContent` before any skinned vertex buffer is built from it. For verification, I want a build against the new framework, plus a run that checks the overlay, the skinned and unskinned meshes, and the bounding-box lines all still draw.